Under Mono, picking a different application type on the main form (the CFG, ASM, AST, ASO or ASV options) can crash. The handler rebuilds the tab pages for that application. If a control on one of the pages being dropped has the keyboard focus, Mono hands that focus to the now-empty tab control, and that control's Enter handling throws. Switching application type should rebuild the tabs quietly on Mono, whichever control had focus beforehand.

Each application radio handler clears radRestoPrev, then empties tabMain.TabPages and adds back the pages that application needs: tpgAccuStep, tpgComm, tpgAnalog and so on. The trouble comes when focus sits inside a page that is about to be removed. Mono does not just drop that focus. It moves it into tabMain after the pages are gone, and the Enter on the emptied tab control throws. The simplest fix is to give focus to tabMain itself before Clear runs. Then no focused child gets pulled out from under the control, and Mono has nothing to move. I considered clearing ActiveControl or removing the pages one at a time. Focusing the container is smaller, and it leaves the rebuild order exactly as it is.

The rebuild sequence is repeated in five handlers: CFG, ASM, AST, ASO and ASV. Each needs the same call placed directly before its TabPages.Clear. I'll explain the reason once, at the first handler. The new command tests probably drive these handlers through Connect with different application types while some control has focus. A test should check that changing application type with focus inside a page raises nothing, and that the expected set of tab pages is present afterwards.